Scene settings undo/redo misbehaves in several ways. Dragging a slider away and back to its start still adds a history entry that changes nothing. Editing a second setting while the first is still settling gives an entry with the wrong starting value. The Undo and Redo buttons do not enable or disable as history changes. Picking the same background image again deletes that image's copy in the project. A failed scene update leaves the app stuck busy with no message. Undo history should hold only real edits, the buttons should track it, and errors should be reported.

The history recording works in two halves. `Current_PropertyChanging` captures the starting value into `_pendingOldValue` and sets `_isDragging`. After that it ignores every further changing event until the run ends. The changed handler restarts a debounce timer on each edit, and the timer probably calls `PushPropertyChange` when it fires. When the value returns to `_pendingOldValue`, the changed handler returns early. The existing comment says the timer from earlier steps is still running, so it fires and records an entry whose old and new values are equal. The fix is to treat a return to the start as the end of the run: stop `_debounceTimer`, clear `_isDragging` and clear `_pendingOldValue`, so nothing is recorded.

The second fault comes from the blanket `if (_isDragging) return`. If property B starts changing while A's run is pending, B's old value is never captured. The timer then records against whatever is still pending. I could key the pending state by property, but a single pending slot plus a debounce is simpler. I will remember the property name in `_pendingProperty`. Later changing events for the same name are still ignored. For a different name, I stop the timer and flush A first. I resolve A's path again on the `SceneConfig`, read its current value and push it with the saved old value. Then I capture B as the new pending run. By that point A's changed event has already fired, so its current value is its final value. If the path no longer resolves, the flush pushes a null new value. That edge is probably rare, but it is worth a look.

Both `UndoCommand` and `RedoCommand` are relay commands, and their CanExecute state only refreshes when told. I will notify both right after `_history.AddItem` in `PushPropertyChange`, and again in the `finally` of the undo/redo replay. That way the buttons update after every push, undo and redo, even if replay throws. I still need to check whether anything else in the project changes `_history` without going through these two paths, such as a clear on scene load.

In the background image picker, `cachePath` is read from `SceneImgBckgPath` before the new path is assigned. The previous image's project copy is deleted when it exists and `EnvMapHelper.IsFileInUse` reports no other "sceneEnv" use. If the user picks the file that is already loaded, the code deletes the very file it is about to copy from. Adding `cachePath != dialogFilePath` to the condition prevents that. This is a plain string comparison, so differences in case or path form would slip past it. Normalising both paths could be a later refinement. I am also updating the comments to say it is the project copy that gets deleted.

`UpdateScene` sets `_appState.IsBusy` and only clears it on success, as its own comment admits. I will wrap the await and `RequestReload` in try/finally so the flag always resets. A catch shows the error through `DialogHelper.ShowMessage` with the exception message, so the user knows the update did not happen instead of seeing a silent stall. I am not rethrowing, because this is a command handler and nothing above it reports the error.

Tests should pin down these cases. A change that leaves and returns to its start value leaves no history entry after the debounce period. Changing A and then B within the window gives two entries, each with the correct old and new values, with A's entry first. Undo and Redo CanExecute flip after a recorded change and after each undo or redo. Re-picking the current background image leaves its file in place. A throwing `UpdateSceneAsync` leaves `IsBusy` false.